The templates options page has three problems. Deleting an alternate expansion while the template node itself is focused removes the whole template from the tree instead of just one expansion. "Move to Root" moves a category in the tree, but the saved template data still keeps it under its old parent. And when "Restore Defaults" fails to copy the default files, the error is silently ignored, so the user cannot tell why nothing changed. All three should behave correctly and be visible to the user.

In the delete-alternate handler, after making sure the template has more than one item, the code always calls DeleteNode on tlTemplates.FocusedNode. That is right when the focus is on a data child, but when currentGuy is not data, the focused node is the template node itself, so the whole template disappears from the tree while RemoveData only takes out one expansion. I want to delete FocusedNode only when currentGuy.IsData, and otherwise delete currentNode.Nodes[0], the child that pairs with the data being removed. The later step that collapses a lone remaining child depends on the tree and the data agreeing, so this keeps them in step. I still need to confirm which data currentGuy.Data refers to when the template node is focused.

miMoveToRoot_Click only calls MoveNode(FocusedNode, null). A root category has no parent node to pass to a node-based data move, so the model is never told. I'll get the TemplateWrapper from the node before moving it, remove wrapper.Category from wrapper.ParentCategory.Categories, add it to _AllTemplates[LanguageID] the way CreateCategory registers root categories, and clear ParentCategory. This assumes the menu item is only enabled for non-root categories. If it isn't, ParentCategory would be null and this would throw, so that needs checking.

In restore-defaults, the bare catch hides copy failures. I'll catch Exception and show a MessageBox with ex.Message under the "Restore Defaults" title. Reloading _AllTemplates afterward stays as it is, and I'll update the comment to say errors are reported. Tests should check: deleting with the template node focused leaves the template in place; a category moved to root shows up in the language collection after saving and reloading; and a failing copy shows the message.